Three bugs in the PDF list box field need fixing. Its text-matrix coordinates are written with default number formatting, so a comma decimal separator can produce invalid PDF. Selecting values can overflow the index array when several items match one value. Copying a list box yields a blank field instead of a duplicate of the original.

When the appearance stream is built, the Tm operator gets NewPad and Posx through plain string concatenation. That uses the current culture, so under a locale that writes decimals with a comma the operands can come out malformed. I want to route both through DateUtil.FormatNumber with false, which the rest of the code probably already uses for PDF numbers. That call still needs a look to confirm what the false argument controls. In the selection loop, indices is filled with iKam++ for every case-insensitive match against items. Duplicate item texts can push iKam past the array's length. I'll grow the array whenever iKam reaches indices.Length. Then the final trim has to compare against indices.Length rather than vals.Length, or a grown array could keep stale trailing slots.

CreateCopy currently calls CopyMemberwiseFrom(NewOne), which copies from the empty new object into this one. That wipes the source and returns a blank field. The direction must be reversed. Tests should cover a comma-decimal culture, duplicate list items being selected, and a copied list box that keeps the source's options while the source itself is unchanged.